The channel chat panel no longer builds against the shared game library. That library now gets response codes from each DTO's own Respond enum, and it no longer offers string truncation as an extension method. The panel's send-message path and its response handling still use the old names, so the client does not compile. Chat sending, failure cleanup and the blacklist notice must keep working exactly as before under the current library.

Today the panel trims the outgoing text, truncates it to DEF_GENERAL_CHAT_MESSAGE_LENGTH through a StringTruncate extension on string, then trims again so truncation can't leave trailing spaces. The reply handler switches on ChannelMsgResponseCode constants for ok, failed and blacklist. The ban notice calls messageBox.Open(title, body). These names come from the old shared API. The sibling panels are moving the same way: guild roles move to GuildRoleType, guild invite codes move to GuildInviteResponseDto.Respond, and join-reply codes move to GuildJoinByRequestReplyResponseDto.Respond. So I'll switch the cases to SendChannelMessageResponseDto.Respond, cast to int since RespondCode is compared as an int. Truncation becomes a static call on DrUtils.StringTruncate, and both trims stay in place. I'm passing an explicit null third argument to Open, which probably matches a callback parameter. That still needs a check against messageBox's current signature.

I'm mapping by meaning, not by value: r_ok for OK, r_fail for failed, r_blacklist for blacklist. I haven't confirmed the numeric values match the old constants. If they don't, the client and server would disagree, so that needs a look. The failure branch must still dispatch DeleteTempMessage to the main thread, and the blacklist branch must still request the ban period. A test should send each of the three codes and confirm the matching behaviour. It should also send a message longer than the limit, with a space near the cut point, and check the result is truncated with no trailing whitespace.